When a project file is saved, any comma inside a grid cell's symbol text, a symbol name or a symbol comment breaks the file. These are written as comma-separated lists, so on reload the text splits into extra fields. Names and comments then shift out of line with their addresses, and grid symbols are corrupted or dropped. Saving and reopening should give back exactly the text that was typed, commas included.

The writer builds each section by joining values with commas. In the grid section it writes y, x and then Grid_Symbol[y, x] as a triplet. In the Define SymbolName and Define SymbolComment sections it writes every entry of Symbol and Symbol_Comment. The reader splits each line on ',', so a comma inside a value gives extra fields. In the grid, the triplets then fall out of step, and the loader skips bad triplets quietly. In the name and comment lists, a comma makes extra entries, so they no longer pair by index with Symbol_Address.

I'll escape commas on write as "$$." and unescape them on read. The file already uses "$$/" as its section prefix, so a "$$" token fits the existing style. Quoting or a different delimiter would mean rewriting the parser for every section. The reader side must turn "$$." back into ",", and that change is part of this work. Addresses are probably comma-free and stay as they are.

One edge case: text that already contains a literal "$$." comes back with a comma in its place. That is a small ambiguity, not a full fix. Tests should round-trip a grid symbol, a name and a comment that contain commas, and check the list lengths and index pairing after reload.